Two bugs sit in the scanning page base class. When a message box is raised from a worker thread, the caller always gets DialogResult.None, whatever button the user pressed, so confirmations from background work are ignored. Separately, when triggering is enabled, the scan pattern XML always writes fixed trigger out/in values instead of the ones configured in the scanning template. The template's settings should be honoured in both places.

ShowMessageBox checks LASLife.MainFrame.Instance.InvokeRequired and, off the UI thread, calls itself again through Invoke with a ShowFormDelegate. It throws away what Invoke returns, so dlgRes stays DialogResult.None and that is what the worker-thread caller sees. The simplest fix is to cast the object Invoke returns to DialogResult and assign it to dlgRes. The inner call runs on the UI thread and takes the else branch, so it returns the real result. I also correct the comment that describes the old discard behaviour. I'm avoiding BeginInvoke or any callback, because callers expect a synchronous answer.

In the pattern XML, when _ScanningTemplate.EnableTrigger is set, TriggerOut is hard-coded to 4 and TriggerIn to 0. Those should come from _ScanningTemplate.TriggerOUT and TriggerIN, the same way TriggerRepeatCycles already does. I should probably check that those properties default to values that keep existing templates behaving sensibly. Tests should check that a worker-thread call returns the button the user pressed, and that the XML attributes reflect non-default template trigger values.